The sales-order view models, and a few related view models, build their nullable date and amount properties with explicit casts such as (DateTime?)null and (decimal?)null inside conditional expressions. The casts are noise, are spaced inconsistently, and draw analyzer suggestions about redundant casts. I want these expressions written without the cast wherever the compiler can infer the nullable type. Behaviour must not change: every getter and filter property still returns null when there is no entity or no value, and never a default such as midnight or 0.

Today each getter, such as OrderDate, DateEntered and Amount, returns Entity == null ? (DateTime?)null : Entity.OrderDate or the equivalent. The filter properties, such as DateEnteredFilter and OrderDateFilter, end in a cast null after Entity.X?.Date. In most of these the other branch is already nullable. Entity.OrderDate is probably DateTime?, and ?.Date yields DateTime?, so a bare null converts without help and the cast adds nothing. The casts differ in spacing too, for example (DateTime?) null, (DateTime? ) null and (DateTime?)null, which shows they were typed by hand.

I'm dropping the cast and leaving a bare null, and I'm doing it across all the sibling view models in this namespace and the user view model so the style stays consistent. One case needs care: the days-since-last-login expression. There the other branch is an int from .Days, so a bare null only compiles through target typing from the int? return type. That relies on C# 9 or later, so I need to confirm the project's language version. The same check applies to Amount if Entity.Amount turns out to be a non-nullable decimal. With target typing the result is still int? or decimal?, and still null, not 0. Rewriting the conditionals as ?. chains would also work, but that changes their shape more than this cleanup needs.

No setter or notification logic is touched. Tests should confirm that with no entity the getters and filter properties return null. With an entity whose date is null, the filter should return null. The last-login calculation should return null, not 0, when LastLogin has no value.